In three event handlers of the CalvaVan window code, single-use local variables sit between a value and its only consumer: a config filter lambda, a FileConfig object and an arm command string. Inline them so the handlers read more directly, with no change in behaviour.

Right now the load handler builds a Func<string, bool> named filter that wraps Helper.isNameDComFire and passes it to LoadConfig. The save handler builds a Helper.FileConfig into a local c from DeviceType and config just to pass it to Helper.SaveConfig. btnArm_Click formats idx into armStr and stores it under "cmd_armctl". Each local is used once and adds nothing, so I'll pass the lambda, the object initializer and the string.Format call straight to where they're consumed.

This is a pure refactor. The lambda is still converted to whatever delegate LoadConfig expects, and object-initializer and argument order are unchanged, so behaviour stays the same. I could go further, for example a method group in place of the lambda or idx.ToString(), but that's a separate style choice and I'll keep the edit minimal. Nothing outside these methods needs to change. The existing checks apply: loading a D-Com Fire config, saving it, and the arm button sending the index as "cmd_armctl".